The title/menu screens no longer compile against the framework the game is now built on. Some `using` directives point at namespaces that probably no longer exist, and the fade alpha passed to `Color` no longer builds cleanly. The screens should compile again, with fades looking as before.

In `Draw`, the fade amount is computed into a `byte` (`fadeLevelB`, and `backfadelevelB` for the background quad). It is then passed as the fourth argument of `new Color(255, 255, 255, …)`. The other three arguments are int literals. With the new framework's `Color` overloads, this mix of int literals and a byte alpha probably no longer resolves to the intended constructor. Declaring the locals as `int` makes all four arguments ints, which is the simplest way to get a consistent call. The alternative is casting every channel to `byte`, which is noisier. I keep the existing `(byte)` casts on the computed values, so the numbers stay exactly what they were and still land in 0–255. The fade therefore looks the same. The other screens with the same pattern get the same treatment.

The `Xen.Graphics.Modifier` and `Xen.Generator` usings are unused here and probably do not exist in the new build. The same goes for similar unused usings elsewhere, so I drop them. The check is that the project compiles, and that fade-in, fade-out and the background overlay reach the same opacities as before.